The logging helpers (the logger-level check and the next-lower dump depth) are reached in several different ways across files: IdLibrary.Util, IdLibrary.IdLibrary and TraceLibrary. Callers should use one consistent home for these helpers inside the game's own namespace, so the project builds cleanly and stays easy to follow.

In this list class, the file imports the IdLibrary namespace. It calls IdLibrary.Util.WithinLoggerLevel to return "" early when the logger would drop the level. It calls IdLibrary.Util.NextDepthLower to pick the depth for each item's LogitDetailToString. Other files reach the same helpers as IdLibrary.IdLibrary.WithinLoggerLevel or TraceLibrary.WithinLoggerLevel, so the helpers have no single agreed home. I am gathering them into one static IdLibrary class inside the Crisis namespace. Each file imports it with "using static Crisis.IdLibrary" and calls IdLibrary.WithinLoggerLevel and IdLibrary.NextDepthLower.

I keep the IdLibrary. prefix rather than relying on the static import alone, because the prefix makes the source of the helper obvious at each call. If an IdLibrary namespace is still defined anywhere, the name could become ambiguous, so that needs a check. Every other file that refers to the old Util or TraceLibrary paths also has to move to the new form. A test should check two things. The dump returns "" when the level is disabled. Nested items are dumped one depth lower, with the "    " indent and the "[i]:" header.